In the channel-randomisation code of the bmsloader class, each of the four swap blocks looks up the target channel's index twice, once to test it and once to use it. That duplicated lookup makes the four near-identical blocks noisier to read. It also wastes work during chart loading. Each block should look the index up once and reuse it. Loading behaviour and the resulting channel assignments must stay exactly the same.

In four places that shuffle lanes, the loader picks a randchannel, wrapping it back to 11 where needed. It then calls getchannelindex(randchannel) and checks that the result is at least 0. It then calls getchannelindex(randchannel) again to find the m_channel entry that receives tmpchobj.m_channel. Last, it sets m_channel[curch].m_channel to randchannel. Nothing between the two calls changes m_channel or randchannel, so the second call should return the same index. Keeping it is only repeated work, and if the function scans the channel array it probably costs a linear search each time. I'll store the result in a local randindex in each block and use it for both the check and the assignment.

I'm keeping the four blocks separate rather than pulling them into a shared helper. They differ in how they pick randchannel, and this change is only meant to remove the repeated call. Each randindex goes inside its own block. That way, declaring the same name four times should not clash, though I'll confirm the scopes when I compile. The not-found case keeps working: a negative index still skips the swap, and curch is still reassigned. A test should load a chart with a fixed random seed for each of the four modes. It should then check that the final channel numbers match the current output, including a case where randchannel has no matching entry.